The data-quality check for input errors has to judge a system by the status of its task of the matching data type. Stock data and sales data have separate tasks. A status of 520 on one must not block or clear the other. A system with no matching task should pass.

BookStore_Task can hold more than one row per SysID, one per SysDataType. Stock data is SysDataType 2 and sales data is anything else. A lookup keyed on SysID alone would mix the two, so a 520 on the sales task could mark stock data as an input error, or the reverse. I am adding a DAL_DataQualityControl with two scalar commands. Command 10 reads StatusID where SysDataType = 2. Command 11 reads it where SysDataType <> 2. Both are driven by an MD_DataQualityControl that carries SysID and SysDataType. BLL_DataQualityControl exposes that model as MD, so the caller sets the data type there before calling CheckInputError, rather than passing it in.

The test should pin down the exact semantics. CheckInputError returns false only when the matching task's status is 520. It returns true for any other status, and also when no matching row exists at all. I seed SysID 5 with a sales task at 520 and a stock task at 600, and SysID 6 with only a stock task at 520. With the default data type, 5 fails and 6 passes. After switching MD.SysDataType to Store, 5 passes and 6 fails, and an unknown SysID 7 passes.